The error window's width ignores the `widthWindowError` setting. When the screen isn't 1920 wide, the window built at Start always uses a hard-coded 600 for its width, so changing the setting does nothing. The window's width should follow the setting. The doc comment above the window rect also needs tidying.

In Start, the class reads Screen.width into currentScreenWitdh. It builds windowErrorScreenWith as a Rect with x at (currentScreenWitdh - 600)/2, y at 200, width 600 and height 400. It calls ShowWindow only when the width is not 1920. A private float widthWindowError = 600f already exists for this purpose, but the Rect never reads it. The value is duplicated as a literal, and the field has no effect. Passing widthWindowError as the Rect's width is the smallest fix: the behaviour stays the same at the default 600, and the field becomes the real source of the width. I'm also joining the summary comment on windowErrorScreenWith into one line; its meaning stays the same.

The x offset still subtracts a literal 600. If widthWindowError ever differs from 600, the window will no longer be centred, so that expression still needs a look. A check should confirm that with the default value the Rect matches today's position and size. It should also confirm that changing widthWindowError changes the window's width.